A draft round should draw its choices from the pool that round is configured to use. Path and power pools should offer the relic-sized number of choices, and every other pool should offer the regular number. Color culling should still apply to whatever pool is chosen.

The draft parameters already hold `cardPools` keyed by `DraftPool`, and each `CardPool` knows its own `GenerateOptions` and whether it `IsPathOrPower`. What is missing is one entry point that takes a pool, looks it up, and picks the option count. Today the caller would have to reach into the dictionary and choose between `ConcurrentRelicOptions` and `ConcurrentOptions` itself. I add a method on the parameters that does this. If the pool is not registered, it reports through `XDebug.Verify` and returns null rather than throwing.

On the draft side, a new `GenerateOptions` picks the pool from `CardPools` by `Round`. Later rounds reuse the last entry, and an empty list falls back to `DraftPool.Common`. A null result from the parameters becomes an empty option list. Tests should cover these cases: a path/power pool offers the relic count, other pools offer the regular count, a round past the configured list uses the last pool, and a missing pool gives empty options.